The label control of the property grid repeats the visual state group name "SelectionStates" as a bare string literal in each of its six state declarations. The state names already come from constants, but the group name does not. A single typo would quietly split states into a group the template doesn't define. I want the group name declared once and referenced everywhere, matching how the header control is being tidied.

Right now PropertyGridLabelControl declares six TemplateVisualState attributes: SelectedActive, SelectedActiveReadOnly, SelectedInactive, SelectedInactiveReadOnly, Unselected and UnselectedReadOnly. Each one passes Name through a STATE_ constant but spells GroupName out as the literal "SelectionStates". Those attributes are the control's contract with its default template and with tooling. If one copy drifted, that state would be advertised under a different group than the rest, and nothing would flag it at compile time. PropertyGridHeader is getting the same cleanup for its selection and expansion groups, so it makes sense to handle the label control alongside it.

I'll declare a const string in the class next to PART_LabelTextBlock and the STATE_ constants, named STATES_selectionStates, and point every GroupName at it. It has to be a const, because attribute arguments must be compile-time constants. Its value must stay exactly "SelectionStates" so the template's VisualStateGroup keeps matching. The header uses a STATEGROUP_ prefix, and it is unclear whether the two names should line up; I may revisit that. The state names and the template part are unchanged. A test should reflect over the attributes on PropertyGridLabelControl and assert that all six report the group "SelectionStates".